In a local multiplayer duel, timing out escalates too fast. The first fail already costs more than it should, so a second timeout in a row fells the player when it should take three, with each fail costing twice the one before. Separately, if one side shows a combo that stays on screen while a later combo fades, the faded notifier does not reliably return to that side's notifiers. The side can then lose it for later notifications. Both behaviours need tests that pin them down.

The fail cost in SideNotifierUIController is FailPoints times FailPointsMultiplierEveryNextFail raised to CurrentFailsCount. By the time that branch runs, the current fail has probably already been counted, so the very first fail is multiplied once too often. Using CurrentFailsCount - 1 as the exponent makes the first fail cost the base amount and each later fail in a row multiply from there. I will rework the timeout test to check the slow player's HP after each of three timeouts. It should read 12, then 6, then 0, with a turn played in between. After the last one the other player must be the winner. I won't derive those numbers from settings in the test; I will just assert the screen text.

NotifierReady puts a faded notifier back at its remembered index. When an earlier combo notifier is still held outside the list, that index can be past the list's end, and List.Insert throws for an index greater than Count. Rebuilding index bookkeeping across notifiers is more than this needs. Clamping the index to Notifiers.Count keeps the intended order when it is valid and appends when it is not. An index equal to Count was already fine. The new test takes the first atom from AtomManager and fires two combos on player 0's side. It fades only the later one, waits a second, and asserts that Notifiers holds exactly the faded notifier, while the held one stays out.